The resource export panel still has several local variables with placeholder names such as `text`, `list`, `array` and `enumerator`. This happens in the COLLADA node writing, the texture gathering for prefabs and planets, and the XML definition writers. In long methods that juggle renderer names, material names, texture property names and texture names, these names make it hard to see what each value is. They invite mix-ups during maintenance. I want each of these locals to carry a name that says what it holds, with the exported files and behaviour left exactly as they are today.

I'm looking at ResourceExportPanel, and several long methods lean on generic locals. In the COLLADA visual scene writer, the root-node loop stores `meshExportData.RendererNames[n]` in `text`. It uses that to build the `-rootnode` id and name and the `#...-node` instance url. The next loop already uses `nodeRendererName`, `meshName` and `nodeMaterialName`, but its material list is still `list`. The prefab and planet texture collectors both pull a per-material `List<ResourceTexture>` into `list` and walk property names through `text`. The remapping-definition writer has `text` and `list` for renderer and material names. The planet definition writer has `array` for the definition names and `text` for the texture name. The texture preparation loop calls its enumerator just `enumerator`.

The need is readability, not a fault. The same identifier `text` means a renderer name in one block, a shader property name in another and a texture file name in a third. Reading the size-substitution logic, `text.Contains(planetTextureSizes[k])` and `text.Replace(sizeInName, ...)`, is harder than it should be when you have to scroll back to learn what `text` is. The surrounding code already uses descriptive names like `nodeRendererName`, `largerSizeTextureName` and `materialName`, so the generic ones stand out as inconsistent.

I'll rename in place: `rootRendererName`, `nodeMaterialNames`, `materialTextures`, `texturePropertyName`, `rendererName`, `materialNames`, `definitionNames`, `textureName` and `textureEnumerator`. I considered a larger cleanup instead. The prefab and planet collectors have nearly identical loops over `prefabMaterialProperties` and `planetMaterialProperties` and could be merged into a helper. I'm not doing that here. The planet variant also increments `texturesCount`, and merging would change structure and risk behaviour, while this task is purely about naming. The `foreach`-like enumerator pattern could also become a real `foreach`, but I'll leave the control flow as it is.

For edge cases, every rename is local to its own block, so I need to check that no new name collides with an existing local in the same scope. Both loops of the COLLADA writer pick different names, `rootRendererName` and `nodeRendererName`, so they never shadow each other. The `materialTextures` name is used in two separate methods, which is fine. In the texture-property writer, `value` and the loop variable `texturesByTextureName` stay untouched. So does the `sizeInName`/`sizeIndex` search, which stops at the first size found as a plain substring. I must keep every string expression identical. That covers the `-rootnode`, `-node`, `-mesh` and `-sharedmaterial` suffixes, the `Replace("BattleMat", "Mat")` call, and `Path.ChangeExtension(textureName, ".png")` combined under `Textures`.

Nothing outside this file should need to change, because these are method locals, not fields or parameters. Still, I'll do a quick search to be sure no partial class or reflection-based code refers to these locals.

For a test, the strongest check is that output is byte-identical before and after. I'd export a prefab and a planet material whose name contains `BattleMat` and whose texture names contain one of the listed sizes. Then I'd compare the produced COLLADA file and the two XML definition files against outputs captured beforehand. That would confirm the root and instance node ids, the per-material `instance_material` symbols, both definition names, and the derived larger-size `TextureReplacement` entries are all unchanged.